Several helpers in the shared framework utility class misbehave. The numeric check accepts any string that merely contains a digit. The Vista-or-later check rejects Windows Vista and Windows 10. Running an external process with redirected streams can hang when the child writes a lot of output. Input that the existing SQL-injection detection would flag is only string-cleaned by the escaping helper. "Terminating" a running process by name only releases our handle, so the process keeps running. Each helper should do what its name says.

The digit check builds `Regex(@"\d")` and calls `IsMatch`, so "abc1" passes. It needs to match the whole string, so I'll anchor it as one or more digits from start to end. The OS check requires `Major >= 6 && Minor >= 1`. That excludes 6.0 (Vista, which the comment names) and 10.0, where the minor version is 0. Checking the major version alone matches the comment's intent.

In both process-running helpers the streams are redirected, but nothing drains them concurrently. If the child fills a pipe buffer, it blocks while we wait, and we hang. In the overload that returns only whether the process started, I'll start asynchronous reads on both output and error right after `Start()`. I'll also adjust the comment to say the output is discarded. In the other overload I'll only begin async reading of stderr, because stdout is probably read synchronously later and mixing the two modes on one stream throws.

The escaping helper strips "--" and "1=1" and doubles quotes. After the strip steps, I'll run the existing `IsSQLInjectionString` check and return `GetSQLInjectionDefenceString`'s result for flagged input. That output skips the quote doubling, so I still need to check what that routine returns. For the process-kill loop, calling `Kill()` before `Dispose`/`Close` actually ends the process. `Kill` can throw if the process has already exited, so I need to confirm the surrounding handling copes with that. Tests should cover "12a" and "" as non-numeric, versions 6.0 and 10.0, a child that writes heavily to stderr, and a matched process that is gone afterwards.